The view model behind the snacking and formula ordering screens no longer builds. Every localized string it uses (alert titles, page name, formula header, success messages, the culture name) is looked up in a way that doesn't reach the generated resources class. It also imports an extensions namespace it doesn't need. Other view models in the project already read their strings from the resources class. I want this file to build against the current project layout and show exactly the same texts and culture as before, so ordering keeps working.

Right now this view model reads all its localized text through a bare `Properties` qualifier: `Properties.Error`, `Properties.SnackingPage`, `Properties.HeaderRecetteOrder`, `Properties.Information`, `Properties.AddFormuleSuccess`, `Properties.OrderProcessFormuleChoice` and `Properties.CultureInfoCurrentCultureName`. Inside the `SolvoVio.Common.ViewModels` namespace, `Properties` is the child namespace that holds the generated strings class. A neighbouring view model shows this: it imports `SolvoVio.Common.ViewModels.Properties` and writes `Resources.Information`. A namespace has no members called `Error` or `SnackingPage`, so every one of these references breaks. The file also imports `SolvoVio.Common.ViewModels.Extensions`. Nothing here seems to need it, and it is probably part of the same stale wiring.

The fix is to add the missing step, the `Resources` class, at every call site, so `Properties.Error` becomes `Properties.Resources.Error`, and to drop the unused extensions import. I could instead add a using for the `Properties` namespace and write plain `Resources.Error`, as the other file does. I'm choosing the qualified form for two reasons. It needs no new import. It also keeps each edit a small, mechanical change, which is easy to check against the old line. A bare `Resources` could also be ambiguous in a file that imports several framework namespaces. That risk is probably low here, but the fully qualified form avoids the question entirely.

Behaviour must not change. The error alerts still pass the service's `ExceptionMessage`, or the caught exception's message, with the same duration of 3. The success alerts still use `AlertType.Success`, with durations of 3 and 2. The formula-choice confirmation still formats "{0} {1}." with the component description at `IndexOfComposanteUsed - 1`. The culture is still built from `CultureInfoCurrentCultureName` with "_" replaced by "-". The `Locale` field initializer still reads that same resource value. Because it is an initializer, it captures the value when the view model instance is created, and I am not changing that.

Some edge cases are worth keeping in mind. The `Locale` field and the `CultureInfo` construction both rely on the resource value. If the string is missing or malformed for some language, constructing the culture would throw. The surrounding catch would then turn that into an alert and set success to false, as it does today. The failure paths in the formula flow also reset `ListRecetteIdsCaseFormule` and close two screens. Only the alert title expression changes there, so that logic stays as it is.

Other files are being tidied in the same direction. They drop dead usings and open views through `ViewName` instead of `Sections`. One caller now passes the first orderable date and an `IsOrderable` flag into `PrepareViewModel` of the order process view model. Whether that call lines up with the preparation method here still needs a look. I also need to search for any remaining bare `Properties.` member access elsewhere, and confirm that the `Extensions` namespace is really unused in this file before I remove its import.

For tests, the first check is that the ViewModels project compiles. After that, I'd verify the behaviour. A forced service failure should raise an alert whose title equals `Resources.Error` and whose body is the exception message. A successful formula add should show `Resources.AddFormuleSuccess` under `Resources.Information`. After preparation, `PageNameValue` should equal `Resources.SnackingPage`, and `HeaderFormule` should equal `Resources.HeaderRecetteOrder` in the formula case. The `Locale` field should equal `Resources.CultureInfoCurrentCultureName`, and that value, with underscores replaced by hyphens, should parse into a valid culture.